The refresh routine that stops the pririrex.service process is hard to read. It carries an import for a SQLite library it does not appear to use, and its process array has a misspelled name with a separate declaration. I want it tidied up without any change in behavior.

Right now the refresh method declares a Process array called objProceses on one line and fills it from Process.GetProcessesByName("pririrex.service") on the next. It kills the first entry, logs "Refresh Success", and passes any exception to the catch block. The file also imports System.Data.SQLite, but nothing in this method touches it. The import is probably left over, and it makes the file look as if it depends on that library.

I'll fold the declaration and the assignment into one statement and rename the variable to processes. That fixes the misspelling and drops the Hungarian-style prefix. I'll also delete the SQLite using. The kill-first-match logic, the comment about the empty array throwing into the catch, and the logging all stay as they are. No other file needs to change for this. The real check is that the project still builds after the import goes. If some later part of this file does use a SQLite type, the compiler will flag it and the using has to come back. A test isn't really needed because behavior is unchanged, but a build confirms it.